When a prescription's PDF417 barcode has no usable yyyyMMdd birthday or creation date, for example because the barcode layout is unknown and an empty string comes back, reading the patient data or the creation date throws a FormatException. Changing the patient then fails completely. A missing or malformed barcode date should fall back to the date printed in the form header instead of aborting. Separately, the legacy validation checks the second remedy (Heilmittel2) only when its caption is empty, which is the reverse of what is intended. It should be validated only when a caption is present.

Today, wherever the code reads a date from the barcode via GetValueFromPDF417, it passes the result straight to DateTime.ParseExact with "yyyyMMdd" and the invariant culture. There are three such places: the alternative birthday collected during patient matching, the direct Birthday assignment, and CreationDate. An empty string or any other non-matching value throws a FormatException, and the whole operation fails. The existing comments already say so. The header fields Dokument.RezeptKopf.Geburtsdatum and Dokument.RezeptKopf.Datum hold the same information in a form that is always available, so they are the natural fallback.

I want to switch to DateTime.TryParseExact with DateTimeStyles.None, keeping the same format and culture, so a valid barcode date is read exactly as before. Wrapping the calls in try/catch would also work, but it hides the intent and is clumsier. The three places each need slightly different handling. In the alternatives block I add the barcode birthday only when it parses. I don't substitute anything there, because Dokument.RezeptKopf.Name is already added right after, and the header birthday probably follows the same way, which the updated comment states. For Birthday and CreationDate I use a conditional expression that falls back to Geburtsdatum and Datum respectively. Lastname and Firstname still come from the barcode unchanged, and so does the empty-PDF417 branch. The out variable names pdfBirthday and pdfCreationDate sit in separate methods or scopes, so they should not clash. That is worth confirming when compiling.

The Heilmittel2 condition in ValidateLegacy is plainly inverted. It calls Validate on an empty second remedy, which is probably what fails, and it skips a filled one. Negating the string.IsNullOrEmpty check fixes both. Heilmittel1 stays validated unconditionally.

Tests should cover several cases. A barcode with a valid yyyyMMdd birthday and creation date must still yield those values. An empty or garbage barcode value must produce the header Geburtsdatum and Datum without an exception. In the alternatives path, an unparseable barcode birthday must add no barcode birthday entry. For validation, an empty Heilmittel2 caption must skip Heilmittel2.Validate, and a non-empty one must run it. Other callers of GetValueFromPDF417 for dates elsewhere in the project still need a look for the same pattern.